The shared layout that every StaffApp UI element adds its children to is called `bsy`, a name that says nothing about what it is. Anyone reading or writing an element has to guess its purpose. It should have a descriptive name, and element behaviour should stay the same.

Every element in StaffApp.UIElements puts its controls into `bsy.Children`. Constructors add labels, pickers, entries, buttons and the required marker. The error-display methods swap or add and remove `errorMarker`. In DateInputElement, the constructor adds the date picker, and the error path adds `errorMarker` while hiding the helper text, then removes it again. The name `bsy` is unclear. I want to call it `elementLayout`, which states what it is: the layout holding the element's parts.

This is a pure rename. I keep every call, condition and ordering as it is, so the children's order and the marker logic don't move. The declaration, probably on the common base element, has to be renamed too. So does every subclass that touches it, including the ones outside this file. The build is the main check: any reference I miss fails to compile. After that, a quick look at a few forms, including the date and time pickers in their error state, should confirm the visuals are unchanged.